Two WF-MAG export paths have no tests. One converts a WF-MAG document into a DHL waybill. The other builds an Allegro Kurier48 shipment with the option to take the parcel mass from the document. A regression in either one would print wrong labels unnoticed. We want tests that fix the expected results. The DHL recipient must carry the company name and the contact person separately. The Kurier48 shipment must carry the document's mass when that option is on.

The production code stays as it is. I only add checks next to the existing WF-MAG tests, such as the Allegro DPD one, and reuse the same helpers: DokumentWfMag(), UstawieniaWPamieci, BezOkien and BezBazyUstawien. For DHL I call WfMagDoDhl.Konwertuj directly with default WfMagDoDhlUstawienia and a KontoDhl24 whose Nadawca is an empty KontrahentDhl24. The converter probably reads the sender from the account, so leaving it null could fail for reasons unrelated to the recipient. The assertions are that Odbiorca.Nazwa is "Hurtownia Zbyszko" and Odbiorca.Nazwisko is "Jan Kowalski". That pins the split between the firm and the person, which a mapping change could easily swap or merge. I still need to confirm that the fixture really supplies those two values.

For Kurier48 I go through DokumentWfMagDoEksportu.GetListPoczty with MetodaEksportuEnum.AllegroValroviaKurier48, not the converter itself. That also covers the dispatch and the lookup of WfMagDoAllegroValrovia48Ustawienia from the in-memory settings. I set WstawiajMaseZDokumentu to true and cast the result to PrzesylkaBiznesowaType. I assert both masaSpecified and masa equal to 3500. Without the flag the serializer would silently drop the mass, so checking the value alone is not enough. The 3500 depends on the fixture's weight and on any unit conversion, which I should verify. A case with the flag off would also be useful later.